Decimal literals with many fractional digits are parsed incorrectly. Something like "3.14159265358979" should yield exactly 3.14159265358979m, but long fractions come out wrong. Short ones such as ".25" already work. Values written in source must round-trip exactly, so this needs fixing.

The fractional loop in the decimal rule keeps an int `divisor` that starts at 10 and is multiplied by 10 for every digit read. Each digit is added as digit / divisor. An int cannot hold 10^10, so from the tenth fractional digit on, the divisor overflows. Depending on the checked setting, it either wraps to a meaningless number or throws. That explains why ".25" passes while a fourteen-digit fraction does not.

Switching the divisor to long would only push the limit out to about 19 digits. A better fix is to track a decimal weight instead: start `peso` at 0.1m, add digit * `peso`, then divide `peso` by 10. That stays exact in decimal arithmetic across the digit counts we care about and has no integer ceiling. The exponent handling and the lexeme building stay as they are. I'll add a test that asserts "3.14159265358979" parses to exactly that decimal, next to the existing ".25", "15e-1" and "7.x" cases, which must keep passing.